Several unrelated bugs in the destruction constants component need fixing. First, re-initialising the overrun particle list drops the old particle systems without cleaning them up. Second, when a VFX is spawned from a non-default pool, its start time is still written into the default pool's timing arrays. Third, the grounded check on box colliders uses the wrong corner positions for any object that is rotated or scaled. Fourth, the change-detection comparison between constants and the cached values array is misaligned from index 5 onward, so edits to some tunables go undetected. All four should behave correctly.

When the overrun particle list is set up, the code currently assigns a fresh List<ParticleSystem> every time. If a list already exists, its particle systems just become orphaned. I'll check for an existing list and call the existing ClearOverrunParticles first, so a re-run of setup doesn't leak. The null check covers the first run, when there is nothing to clear.

The VFX spawn path writes vfxStartTimes[poolID][index] no matter which pool the effect came from. That timing table is indexed by the default pool's IDs, so writing to it for a non-default pool either corrupts another entry or indexes out of range. I'll guard the write with defaultPool. Non-default pools then don't record a start time here, which I think is right because their recycling probably doesn't use this table. I should still confirm that in the code that reads these times.

The grounded test builds its corners from transform.position + col.center and then adds ± extents along world axes. That ignores rotation and scale. The simplest correct approach is to build the corners in the collider's local space, from col.center and col.size * 0.5, and convert each one with col.transform.TransformPoint before sampling terrain height. I could rotate the extents by hand, but TransformPoint handles position, rotation and scale together. The existing comment about SampleHeight being relative to the terrain's position is unchanged and still applies to the world-space points.

In the values comparison, index 5 is checked against destObjGrpSetFlimsyExplodeBaseForce, and the checks at 9 and at 14 through 17 are also out of place. That looks like destObjFlimsyDisableTime was missed in the comparison. I'll compare index 5 against destObjFlimsyDisableTime and move the flimsy force to 9. physExplodeBaseForce then moves to 14, and the four following fields (physExplodeExplodeOutBaseForce, physExplodeFadeDelayMult, physExplodeDisableTimeBuffer, physExplodeMaxForceMagnitude) move to 15 through 18. The branches between 9 and 14 that I'm not touching still need a look to make sure they line up. So does the code that fills values, to confirm it uses the same order and has at least 19 entries.

For tests: changing each constant on its own should set valuesUpdated. A rotated, scaled box resting on terrain should be reported as grounded correctly. Spawning from a non-default pool should leave vfxStartTimes unchanged. Calling setup twice should clear the first set of particles.